In ReachedSource, the coroutine that clears the arrival message after four seconds has an opaque name, Wait2222. The name gives no hint of what the method does, so anyone reading the code has to dig into it to find out. The coroutine should get a descriptive name that says it hides the message. Behaviour must stay exactly the same.

Right now Wait2222 waits four seconds and then sets dropmsg to false, which hides the arrival message. There are two callers: the dropmsg branch, which also turns on tiRef.panelGmRef and sets lastTxt to localized string 29, and the OnGUI path. Both start it with StartCoroutine and pass the method directly, not its name as a string, so a rename breaks nothing the compiler can't catch. The summary comment on lookbool/dropmsg mentions Wait2222 by name and needs the new name as well. I'm choosing WaitToHideMsg because it describes what the method does. ReachedTarget has a coroutine of the same shape that clears revGearMsg, and I'll rename it to match so the two stay consistent.

This is a pure rename. The callers still appear to start a new coroutine on every frame the message is visible, and I'm leaving that alone. I'll do a project-wide search for "Wait2222", including string-based StartCoroutine calls, to make sure nothing else refers to it. For testing, it's enough to check that the arrival message still disappears about four seconds after it appears.